The file-management response parsers are hard to read and check against the protocol. They use generic local names such as ack, id, bytes1 and parameterId1, and bare answer-type numbers. I want the names to say what each field means in the protocol, so the parsers can be reviewed and maintained without re-deriving the byte layout.

In the file-data ACK/NACK parser, the first payload byte is read into a variable called ack. The next four bytes are copied into id and converted with the int converter into intId. Both values then go into FileDataAckNackInfo. The names hide what the fields are. The first byte is really the return code, and the four-byte integer is the number of the packet the device wants resent. A reader has to guess that from the info type. I'm renaming them to returnCode, packetNumberBytes and packetNumberToResend, and I'm leaving the parsing untouched: same offsets, same 4-byte block copy, same converter.

The sibling parsers for upload, remove and download get the same treatment. Each parameter-id buffer is named after the parameter it checks. The answer-type comparisons use the FileManagementCommand enum instead of 1, 0 and 2, which probably means the enum values must match the wire values exactly. That needs a check. The error-message texts stay as they are. Existing tests should pass unchanged, and a test that decodes a known ACK/NACK payload into return code and packet number would lock this in.